On Mono under X11, after quick sale has been used, opening a hall table does not reliably put its bill on screen. devSatis was last shown embedded in the sales host, and when it opens again as a modal window for the hall table it is not viewable. It also comes up without its maximized state.

A second problem shows when the cash-with-change screen is enabled. If that payment dialog closes the bill while it is open, the next table's bill opens disabled and cannot be used.

Both flows are everyday cashier work. Each needs to leave the next bill visible, maximized and usable.

Today, when a hall table opens, devSatis has TopLevel set to true, is hidden, and then goes through ShowDialog. A BeginInvoke re-enables devSatis because Mono disables every open form for a modal dialog. After the dialog, a loop re-enables everything in Application.OpenForms. For private tables and quick sale the same form is embedded in the sales host's container. Under Mono, a form that has been embedded keeps its X child window even after TopLevel flips back. The form believes it is shown, but the X server never maps it as a viewable top-level window. A Visible or Enabled check in managed code would not catch this, so the test has to ask X directly.

I take that as my main constraint. I plan to P/Invoke into libX11.so.6: XOpenDisplay, XGetWindowAttributes and XCloseDisplay. I will read map_state from the window's handle and require IsViewable (value 2), since that is only true when every ancestor is mapped as well. Instead of declaring the full XWindowAttributes struct, I will pass a generously sized int array. map_state sits at byte 92 on 64-bit, which is int index 23, after the geometry fields, visual, root, the class-to-backing_store fields, backing_planes, backing_pixel, save_under, colormap and map_installed. That is fragile on 32-bit, but the tests run on 64-bit Linux. The display is opened and closed per call, inside try/finally.

The first test logs in, opens quick sale, leaves it, then opens "I7 Masa 10". On the UI thread it asserts that Satis.Handle is viewable, then adds a tea and confirms, so no open bill is left behind. For that reason the fixture seed has to grow from 9 tables to 11, giving me fresh tables 10 and 11 that other tests do not touch.

The second test turns on NakitOdemedeParaUstuEkraniniAc and restores it in finally. It opens table 11, adds a coffee, confirms, then reopens the table. In devParaUstu it enters 30 in tbVerilen, answers the message box, and clicks btOdemeAl through Ui.WhenOpen. It presses the cash tile, waits until the tables are visible, and checks that the bill's Odendi is "1". It then opens table 10 and asserts Satis.Enabled before placing the order with btSiparis. That final assertion carries the weight. The payment dialog closing the bill leaves devSatis disabled, and by then it has dropped out of OpenForms, so the existing loop never reaches it.

On the production side, toggling ShowInTaskbar twice forces Mono to recreate the window as a real top-level, with the setting ending where it started. The BeginInvoke re-enabling devSatis has to reset WindowState to Normal and then Maximized, because the maximized state is lost along with the hidden window. After ShowDialog returns, devSatis needs an explicit Enabled = true. I considered recreating the form instead, but that would throw away state that devSatis carries between tables.

Both tests end with AnaMenuyeDon in finally so a failure does not strand later tests. The earlier test in this file, which I am appending after, keeps its own AnaMenuyeDon cleanup in the same spot.